The `--pref KEY=VALUE` start option writes any key it is given. That includes the key that marks the full version, which only the upgrade itself should ever save. Setting that key from the command line should be refused: print a message on standard error and exit with a non-zero code. Other settings should keep working as before, and the `--menu` and `--version-check` starts should still run for the given seconds and exit cleanly.

Right now the `--pref` case in `Main` splits its argument once on '='. It stores the value with `PlayerPrefs.SetInt` when it parses as an int, and with `SetString` otherwise, with no check on the key. The test setup in `CarrotHuntTests` repeats that logic with its own split, and that split has no limit of two. I will move the parsing into one public helper that both `Main` and the tests call, so there is a single place where the rule lives. The helper compares the key with `GOpt.UPGRADED`. On a match it writes a line to `Console.Error` and returns false, and `Main` then returns 2. Any other key is stored as before. Returning a bool rather than throwing keeps `Main`'s exit-code style.

I also want a test that runs `Main` with `--seconds 0.5`. It should expect 0 for `--menu` and `--version-check` and 2 for `--pref UPGRADED=1`. Running those start modes through `Main` puts the quit-at-end path under test. In the menu-only or version-check modes `connection` is probably never created, so the check of `connection.game` after `Run` would dereference null. I'll make that check null-conditional. The refused case returns during argument parsing, before anything runs.